Tests that boot the game through the shared test harness can only use the shipped Data folder and a user directory. A test cannot bring its own small maps. Running several game instances in one test process also leaks state from one run into the next. We want tests to supply their own data folder and to start each run clean.

Right now the GameRun constructor only sets VirtualFileSystem.UserDirectoryPath and then creates a GameEngineApp. Dispose only calls App.Destroy. Two problems follow. First, a test has no way to add a folder laid out like Data, such as one holding its own maps. Second, process-wide singletons survive between runs. HOUserProfileManager reads the user directory once, the first time it is used, so a second run with a fresh user directory would still see the first run's profile. The map and entity worlds probably also outlive App.Destroy. The next Create would then trip over them.

I'll add an optional extraData argument and resolve it against AppDomain.CurrentDomain.BaseDirectory. I'll always clear VirtualFileSystem.ExtraDirectoryPaths so that a run without extra data doesn't inherit one. The VFS side that honours ExtraDirectoryPaths still needs checking. To reset the profile manager I'll null its private static _instance through reflection. That is cheap and avoids adding a public reset hook to game code only for tests. In Dispose I'll call MapSystemWorld.MapDestroy and EntitySystemWorld.Instance.WorldDestroy after App.Destroy. I'll have to check that both calls are safe when nothing was loaded. Tests should cover two things. A map in an extra folder should load. Two sequential runs should each see their own user directory and get a fresh world.